The supplier rates page in config loses or misdirects changes. Deleting a season or extra service can make later saves update the wrong rows or fail. Editing after sorting a grid can queue the wrong row. Saving twice inserts new rows a second time. Switching supplier carries pending changes over to the new one. Clearing a date picker crashes instead of showing the usual message. Copying several seasons of one room type with overlapping weekdays is not flagged as a clash. Saves should touch exactly the rows the user changed, once, and bad input should give a message, not a crash.

The page keeps four queues beside listaTemporadas and listaServicios. tBorradas and sBorradas hold deleted objects. tEditadas and sEditadas hold integer positions into the lists. The row-edit handlers fill the position queues from the grid's SelectedIndex. Saving then inserts every row whose Id is -1, and updates every queued position whose row is not -1. Several things break this. SelectedIndex is the grid's visible index, so after a column sort it no longer matches the list position. Removing an item from the list shifts every later position down by one, but the queue keeps the old numbers. So a later save updates a neighbour or reads past the end. The insert helpers call ExecuteNonQuery and never learn the new key, so the row keeps Id -1 and the next save inserts it again. Changing cbProveedor reloads both lists but leaves all four queues full of positions and objects that belonged to the previous supplier.

For the positions, I want to keep the integer queues rather than switch to queuing objects. The save loops index the lists by position, and the Editar dialog probably also adds positions, so changing the queue type would spread further. I'll fix the queues at the edges instead. In the row-edit handlers I'll take listaTemporadas.IndexOf on e.Row.Item (and the ServicioExtra equivalent), which is the list position whatever order the grid shows. On delete I'll look up the item's index before removing it, drop that position from the queue, and decrement every queued position above it. That order matters, because after the list removal IndexOf no longer finds the item. On supplier change I'll clear all four queues right after reloading.

For double inserts, registrarTemporada and registrarServicio should read the new id with ExecuteScalar and write it back onto the object. That only works if nuevaTemporada and nuevoServicioExtra return the new id as their result. The test helpers expect a row with an "id" column, so the procedures need that select if they lack it. Once an inserted row has a real Id, its position is still sitting in the edit queue. So in the insert loop I'll remove that position from tEditadas/sEditadas. Otherwise the update loop would immediately run an update on the row it just inserted. I'll reword the comments above those loops to match.

The date pickers throw on SelectedDate.Value when cleared. In dpInicio_SelectedDateChanged and dpFinal_SelectedDateChanged I'll still clear the other picker's blackout dates, then return early when the value is null, leaving the other picker unrestricted. In the overlap check, the read of the pickers sits outside the caller's try, so an empty picker escapes as a raw exception. I'll return 0 from the check when either picker is null, so control falls through to the caller's try, whose own read of Value throws and shows its existing message. I should confirm that 0 there really means "no conflict" in the caller.

The copy dialog checks each copied season against existing ones with VerificarFechasCopiadas. All copies get the same new dates, so two copies of one TipoHabitacion that share any weekday also overlap each other, and nothing catches that. I'll add a check against the other entries in copiadas with the same room type, comparing the seven day flags. It sets c and temporadaFallida the same way the existing failure does.

Tests should pin down the following. The id returned by the procedure equals the stored row's id for both seasons and services. Deleting a row before a queued one still updates the right row. An edit made while sorted lands on the right object. A second save does not insert again. Switching supplier leaves nothing queued. Two copies of one room type sharing a day are rejected. Clearing a date picker no longer throws.